When the startup properties dialog opens, it should show the settings that are already saved: the chosen language, advanced mode, and the cloud connection option. Otherwise a user could reopen the dialog, click Apply, and quietly replace their configuration with defaults. This behaviour needs a regression test so it cannot break unnoticed.

The dialog, fclsStartupProperties, keeps the startup choices in appInit.bin under ApplicationData.DB_PATH(). The dialog's Apply writes that file and Program.Main reads it at launch. What the dialog shows on open should match that file. The combination most likely to go wrong is advanced mode with a cloud connection. grpBoxConnect is only meaningful in advanced mode, so it has to be enabled there, and rBtnCloudDev has to be checked inside it. A non-default language such as Spanish should also select rBtnSpanish. I am pinning this with a test instead of changing the dialog. That way the file format Apply writes and Main reads is treated as the contract, and no separate parsing path gets invented.

The test writes the file in the same line form ("Language-Spanish", "Mode-Advanced", "ConnectDevice-Cloud"). It builds the dialog in a using block and reads the private controls through the existing Field helper. The file is shared with the real application data, so the test saves any existing bytes first. In a finally block it restores them, or deletes the file if there was none before. The dialog lives in the EasyConnect.UserInterface.GeneralForms namespace, which is spelled differently from the User_Interface one already imported, so the test needs an extra using.